The Lisp optimizer miscompiles several common shapes. Backward jumps that get folded or cleaned up can land one instruction off. A jump can be threaded into a conditional jump, which breaks short-circuit `&&`. Three or more constant strings joined by `add` come out in the wrong order. Register cleanup drops values still needed on the next loop pass, and a loop that ends the function is not seen as a loop. Separately, array constants and negative floats are stored wrongly in the data segment. Compiled scripts must behave exactly like the unoptimized code.

Several optimizer passes rewrite a two-instruction pair by keeping the first one and copying the second one's argument into it. The eqjump/jump and neqjump/jump compression works this way, and so does the "lds False; njump" case in the direct-jump cleanup. Jump arguments are relative offsets, so an offset taken from position i+1 and stored at position i is off by one. RemoveInstruction probably fixes up every other jump that crosses the removed slot, but it cannot know that this moved argument was measured from somewhere else. Forward targets sometimes survive this by chance, but backward ones end up one short. The direct-jump branch is even stranger: it advances i, removes, and then patches the previous instruction again. I'd rather flip the approach: rename the jump at i+1 to the combined opcode and remove instruction i. The jump then stays where its offset was computed, and RemoveInstruction's normal fix-up does all the work. The same reasoning applies to a removed jump that was itself the target of a later backward jump.

Jump threading follows a `jump` to whatever jump it points at and copies both name and summed offset. If the target is an `njump`, the unconditional jump turns conditional. That is wrong whenever the stack at the target was set up by the fall-through path, as in `a && b`, where `lds False` sits just before the shared njump. Threading should happen only when the target is a plain `jump`.

The string concat merge increments i before combining, so with three literals it joins the second and third first, and the result comes out out of order. I'll concatenate i with i+1 first, then step forward, remove the second lds, and decrement the `add` count. That should turn "a","b","c",add 3 into "abc",add 1.

Register liveness has two holes. The scan that decides whether a register is rewritten before being read treats `pop` and `get2g` as writes but not `peek`, even though peek stores into its register. Also, when the scan reaches a backward `jump`, whatever comes next is no longer straight-line code. A value popped near the bottom of a loop may be pushed again at the top, so the safe answer at that point is "still live". On top of this, HasCycles stops at Count - 1, so a function whose last instruction is a backward jump is treated as acyclic. The bound should cover every instruction.

In the data segment, array detection calls UnwindExpression on the literal before splitting on commas. What that returns for `{1,2,3}` needs a look, but stripping the outer braces directly is what the split expects. Float parsing omits AllowLeadingSign, so `-1.5` never gets the 0x0C tag.

For tests, I'll build small functions from a compact assembly string, run Optimize, and compare the listing. The tests should pin down several things:
- string joins of two and three literals come out in order;
- every folded backward jump keeps its target (`jump -1` for a one-instruction loop);
- the `&&` chain is left unthreaded;
- only pops pushed back in reverse order are removed;
- `peek` behaves as a write;
- registers carried round a loop are kept;
- loops ending with `jump` or `njump` as the last instruction are seen as loops.

I'll also check the tagged bytes of an array constant and of `-1.5` in the data segment.